The build-and-log test only types a single trace category into the diagnostic console, so nothing checks what happens when a user enters several categories, one per line. I want the test to cover that case and confirm they reach the build as one semicolon-separated value.

Right now RunsTheBuildAndKeepsTheDetailedLog sets customTraceCategoriesTextBox to "Categories1", starts the build, and checks that the Message task logs "Built with trace Categories1 in Diag mode" through $(PostSharpTrace). A single value passes straight through, so the test cannot tell whether the form turns a multi-line text box into the semicolon-separated list that MSBuild expects. If line breaks reached the property unchanged, the log would come out wrong, and the test would never notice.

I am only changing the test, because the form probably already joins the lines. That still needs a look, and if it does not, the test will fail and show the gap. I build the input with Environment.NewLine so it matches what a user actually types on the platform. I expect exactly "Categories1;Categories2", with no trailing separator and no stray whitespace. The error-task case does not use the categories at all, so it stays as it is.